Opening the event trigger tab on a controller that has no event triggers quietly changes the solution: the editor ends up with unsaved changes and Apply becomes enabled, even though the user did nothing. Merely viewing the tab should leave the model untouched, with "No Event Trigger" shown and Apply still disabled.

Right now `OnParametersSet` runs `SBC.EventTriggers ??= new()` every time the component gets parameters. For a controller without triggers, that writes an empty `EventTriggers` object into the model just because the tab was rendered. That is probably enough for change tracking to see the solution as modified, which would explain why Apply lights up. Initialising for convenience is the cause, so the fix is to stop mutating in the lifecycle hook and create the container only when the user actually adds a trigger.

`AddTrigger` currently relies on the earlier initialisation through the `!` on `SBC.EventTriggers`. I'll make it create both levels itself, `EventTriggers` and then `EventTrigger`, before adding the new entry. Any render or read path that uses `SBC.EventTriggers` still needs a look, since after this it can be null there. A test should open a controller without triggers, check that "No Event Trigger" is displayed, and check that Apply stays disabled.